The indentation setting for converted Python output can only be reached through an unclear name, _g2200._g2215. Every pass that indents, and every test that resets indentation, depends on it. Give that setting a readable, descriptive name so that code which uses or sets indentation can be understood and maintained.

Right now one level of output indentation is read from _g2200._g2215 in several places. In this file, InitialCleanup.IndentString returns it, and ClassDefinitionHandler inserts each non-empty member line as indent plus that value plus the member. Tests assign it "    " in their constructors because other tests change the option. The name says nothing about what it holds, so each reader has to trace it to learn that it is the indent text. Adding more wrapper properties would not fix this. There are already several of them (IndentString, CodeFormatting.Tab, Indent.Single, PythonIndentation.IndentUnit), and they all still point back to the obscure field.

So I am giving the setting a real home, OutputFormatting.IndentText, and switching every reader and writer over to it. That covers this file, the lambda and block passes, the Globals class builder, the define-constant output, and every test constructor that resets it. It has to stay settable, because the tests assign it. Any site I miss would fail to compile, which is useful. Behaviour should not change at all, so the existing test suite, with indentation reset to four spaces, should keep passing without any edits to expected output.